When asynchronous UDP discovery throws, the worker thread dies without ever signalling the wait handle. The caller's callback then fires only after the full timeout, or the error takes down the thread pool work item. A failed discovery should instead finish promptly and hand the callback an empty address list.

The async discovery path queues a work item on the ThreadPool. That item calls DiscoverAddresses, appends the results to the shared List<EndpointAddress> passed in as the state object, and only then sets eventWaitHandle. The wait callback keys off that event. If DiscoverAddresses throws, for example on a socket error, the Set call is skipped. The waiter then sits until its timeout, and the exception escapes on a pool thread, which is probably fatal to the process.

I'll keep the ordering where the event is set after AddRange, so a non-timed-out callback still sees the finished list. I'll wrap the discovery in try/catch/finally and move Set into the finally so it runs on every path. I'll swallow the exception, because the documented outcome of a failure is an empty list, not a rethrow. Rethrowing would only crash the pool thread again. A test should make discovery throw and assert two things: the callback runs before the timeout, and it receives zero addresses.